Several storage cmdlets report errors poorly or miss them entirely. New-NfsUser's duplicate-user error does not name both the user and the host. Add-KeyManagementServer accepts -Username without -Password, and the reverse. Set-KmsCluster should work when the cluster is given by name. The CNS volume attach and detach failures only say "Task not completed successfully" instead of naming the VM and what went wrong. Piping a plain host name into New-NfsUser should fail with a clear invalid pipeline input message. Users need these errors to be accurate to fix their scripts.

I'm working through a group of storage cmdlet error paths that the tests barely cover. The first is New-NfsUser on a host that already has the user. In the NFS service implementation the duplicate check throws a VimException with the resource Storage_Impl_NfsServiceImpl_NfsUserWithSameNameExists, but string.Format gets only hostView.Name. The message should read "NFSUser nfs-new already exists on esx-01.local", so the format string probably has one slot for the user name and one for the host. With one argument the host name either lands in the user slot or the formatting fails on the missing index. I'll pass Username and then hostView.Name, in that order, to match the message text.

The second is Add-KeyManagementServer. In TryValidateParameterListEx_OnProcessRecord the check joins its two halves with &&. Username cannot be null and non-null at once, so the condition is never true, and the comment above it admits this. As a result, a Username with no Password, or a Password with no Username, passes through. The fix is to join the halves with || and drop the comment, so either half-specified case throws the ParameterBindingException with Encryption_KeyManagementServer_UsernamePasswordMustBeSpecifiedTogether. Both null and both set must still pass. The existing runs set neither, so they keep working.

Set-KmsCluster is currently only tested with a piped KmsCluster object from Get-KmsCluster. Users will just as often write -KmsCluster 'kp-scl'. The project has string wrapper types for resolving a name given on a parameter, so the name should probably go through that route and resolve to the real cluster. I'll switch the existing default-provider test to the name form, so the output still reads True, and kp-scl is the only default provider afterwards. The piped form is still covered by the KmsProvidedClientCertificate error case in the same test.

For the CNS volume attachment tests, the failing attach (a volume already on web-01) and the failing detach (a volume not on db-01) currently surface only "Task not completed successfully". The useful detail, which VM and whether the volume is already attached or not attached, is lost. I'll make the error carry that detail. The assertions become "is already attached to the virtual machine web-01" and "is not attached to the virtual machine db-01". Where the task fault is unwrapped still needs a look. I'd rather surface the specific reason than keep the generic wrapper, because the generic text gives the user nothing to act on.

Piping a bare string such as 'esx-01.local' into New-NfsUser should not silently coerce or fail obscurely. It should report "An invalid pipeline input was received for the -VMHost parameter: esx-01.local". A piped VMHost object that already has the user should hit the duplicate error above instead. Both paths go into the same test, after the existing out-of-domain case for esx-04.local.

The tests should pin down each message by index, in the order of the Err blocks. The NFS test adds the duplicate message at index 3 and the pipeline message at index 4. The KMS add test adds the together-check message at index 3. The two CNS assertions replace the generic text. The earlier outputs (the two created NFS users, the two added servers, and "already exists") stay as they are, so I'll check that no earlier index shifts.